When the desktop import option is selected, each of the item-list lookups in this file ends the shared QuickBooks session and opens a new one on QBFileName. The new session ticket is used for that single request and then thrown away, so the shared session ticket still names a session that has already been ended. Any later call that ends or uses the shared session then works with a stale ticket. The fix should make the shared session ticket always name the session that is actually open after one of these lookups.

In desktop mode, three of the item-query methods in this file follow the same sequence inside a try block. They call EndSession on CommonUtilities.GetInstance().QBSessionTicket, call BeginSession(QBFileName, QBFileMode.qbFileOpenDoNotCare) into a local Ticket, and send the request with ProcessRequest using that local ticket. The comments above the first two say on purpose that the new ticket is used only for this request, and the first adds that it is not saved. That leaves the singleton holding the ticket of a session that was just closed, while the session that is really open has nothing pointing to it.

This is a problem because the next caller, whether it is another one of these methods or the code that later shuts the connection down, will call EndSession on the old ticket. It will not close the session that is live. The second lookup in a run then ends a session that is already gone, and the live one is probably left open. The simplest fix is to write Ticket back to QBSessionTicket right after BeginSession succeeds and before ProcessRequest runs. That way, even if the request itself throws, the shared state still names the session that is open. I could also pass the singleton's ticket around, or skip the end/begin cycle entirely, but that would change how these lookups pick their file. Keeping the local Ticket and only storing it is the smallest change.

There are edge cases. If EndSession or BeginSession throws, the catch runs before the assignment, and QBSessionTicket keeps its old value, just as it does today. The first two comments have to be rewritten, because they now describe the opposite behavior. The third method has no such comment near the code I'm changing, but it gets the same assignment so the three stay consistent. Other places in the project that restart the session this way still need a look.

A test should pin down three things. After a desktop-mode lookup, QBSessionTicket equals the ticket that BeginSession returned. The next lookup's EndSession receives that same ticket. If BeginSession fails, the stored ticket is left unchanged.